The IOM2Rhino wrappers and the Grasshopper components still compile against the IdeaRS.OpenModel namespaces. The exchange model library they depend on now ships its types under SyneLin.OpenModel: connection data, welds, reference elements, geometry, materials and the OpenModel root. Until every reference moves, the project cannot build against the current library, and anyone calling public members such as CreateConnectionPointOpenModel or AddToOpenModel receives types that no longer exist. The wanted result is that all of these members use the SyneLin.OpenModel types and that behaviour is otherwise unchanged.

Right now the connection point wrapper brings in IdeaRS.OpenModel.Connection, Geometry3D and Model through using directives. It also spells out fully qualified IdeaRS names in several places. The conData lookups ahead of the member and plate loops use IdeaRS.OpenModel.Connection.ConnectionData. CreateConnectionPointOpenModel returns IdeaRS.OpenModel.OpenModel, and AddToOpenModel and AddConnectionDataToOpenModel take the same type. The Node and ConnectionPoint references are built as IdeaRS.OpenModel.ReferenceElement, and the weld list is created as a List of IdeaRS.OpenModel.Connection.WeldData.

All of these names have to point at SyneLin.OpenModel now. Switching the using directives alone is not enough, because the fully qualified spellings would still name the old root and fail to resolve.

I am keeping the fully qualified form where it already exists and only changing the root namespace. I am not collapsing those spots to short names. Some of them exist for good reasons. The OpenModel type shares its name with its namespace segment. The short names ReferenceElement or ConnectionData could clash with other imports such as Rhino types or local wrappers. Changing only the root keeps the edit mechanical and lowers the risk of a quiet overload or type-resolution change.

For the same reason I leave the rest of the code alone. That covers the logic, the comments, and the ".ideaCon" default for ProjectFileName. The ProjectFileName default describes the output file extension and is not a namespace reference, so it stays.

The same rename has to reach every file that touches the exchange model. The partial connection point class exposes IomConnectionData and builds the ConnectedMembers list. The reference element wrapper uses the type in its ToString text. The connected member sets AddedMember. The Convert extension class has its own usings and a doc comment. WeldWrapper has both its generic base and its property types. On the Grasshopper side, the goo types alias RMA to the model root. The bolt assembly controller casts to BoltAssembly. The Api.Connection.Model import in the goo file also moves, from IdeaStatiCa.Api.Connection.Model to PrideZa.Api.Connection.Model. Any file missed here will fail to compile rather than misbehave, so the build itself is a good net. I still need to search the whole solution for leftover IdeaRS text in strings, XML docs, and any reflection or serializer type names. Those would not be caught by the compiler.

There are edge cases beyond compilation. The ToString in the reference element wrapper uses typeof(...).Name, which gives only the short type name, so its output probably stays the same as long as the new library keeps the ReferenceElement name. Serialization is a real risk. If the model is written to XML with namespace-qualified type names, files saved before the rename might not load afterwards. That depends on the library, and I should check it rather than assume it.

For tests, I want to run a round trip through AddToOpenModel on a connection point that has connected members, plates and welds. The test should check that model.Connections gains exactly one ConnectionData. That entry's ConnectionPoint should reference the point's Id, and the Welds list should be filled only when welds exist. CreateConnectionPointOpenModel should return a SyneLin.OpenModel.OpenModel, and calling it on a point with no model should still throw the "Connection Point is not Assigned to a Model." exception. The bolt assembly controller should cast the API's bolt assemblies to the new type without a runtime cast failure.